The DataRow loop variables across the data-loading code are named "briridor" (with variants like drwBriridor, objBriridor, Briridor), a name whose meaning is unclear. It makes the loops harder to read. Give them a clear, consistent name meaning "row", keeping the existing prefix conventions. Behaviour must stay unchanged.

In this loading method, the foreach walks the rows of the first table returned by sp_clsCotacao_Online_Resposta_Carregar. Each row builds a clsCotacao_Online_Resposta_Anexos, reads corax_id into its ID, calls Carregar and adds the object to myCotacao_Resposta_Anexos. The iteration variable is called briridor. Its meaning is unclear, and the same odd name appears across many classes with different prefixes. I am renaming it to linha, the plain Portuguese word for a row, which fits the rest of the identifiers. Where another file uses a prefix such as drw, obj or a capital letter, I keep that prefix and change only the stem, so the result becomes drwLinha, objLinha or Linha.

The change is purely local. The variable is scoped to the loop, so only its declaration and uses inside the loop change. No column name, procedure name or call order changes. Other classes still need the same treatment, and I should search the project for any remaining "riridor" stem. Nothing new needs testing beyond confirming that the build passes and the existing loads return the same items.